In FavoritePadlock, the bar-drawing helper keeps the index of its first new vertex in a variable called `v`. That name says nothing about what the value is, which makes the quad's triangle winding harder to read and check. It should get a descriptive name, and the rendered output must not change.

AddBar records mesh.currentVertCount before appending four corner vertices. The order is bottom-left, top-left, top-right, bottom-right. It then builds two triangles from offsets 0-1-2 and 0-2-3 relative to that saved count. The variable holding the count is named `v`, which reads like a vertex or a vector rather than the base index of this quad. Every triangle index is built from it, so the name matters when checking the winding. I'll call it `first`, since it is the index of the first vertex this call adds.

This is purely a local rename inside one private static method. The value captured, the vertex order, the tint and UVs, and both triangle index triples stay exactly as they are. Nothing outside the method refers to the local, so no other code needs touching. There is no behavior to test beyond confirming that the padlock still renders identically.